In the admin blog list, the chosen category is currently combined with the status filter into a single WHERE fragment that travels in BlogTitle, with the category ID pasted into the SQL text. I want the status filter in BlogTitle only and the category passed as its own value, with "all" still working and results unchanged.

Today the page's BindBlogDataGrid takes DdTeamType's value. When DdBlogCategory isn't "0", it appends "BlogCategoryID IN (n)" and stores the combined fragment in ObjBlogData.BlogTitle. SelectAllBlogData then concatenates AdminList.Filter(BlogTitle) onto a query whose only parameter is @Search. The category ID does go through Convert.ToInt32 first, but it is still built into the SQL text, and the BlogTitle field is carrying two unrelated things. I'm separating them. BlogTitle keeps only the status fragment, and the page sets BlogCategoryID from the dropdown. The query gets a real @CategoryID parameter in the form "(@CategoryID = 0 OR BlogCategoryID = @CategoryID)", so 0 still means all categories and the query text stays the same whichever category is chosen.

The status fragment still goes through AdminList.Filter unchanged, and I'm not reworking that here. The page now converts the dropdown value with Convert.ToInt32 in every case, including "0". Tests should cover category 0 returning every blog, a specific category narrowing the list, and that category combined with a status filter and search text.